The riser code no longer builds against the current drawing-objects library. It still refers to undo action kinds and a shape type under names the library no longer offers, and its constructor names the document type with a qualifier that is out of step with the rest of the tubing code. Risers must keep the same behaviour once this is fixed. Dragging and merging risers must still undo correctly, deleting a riser must still be undoable, and clicking on a riser must still find it. This needs to match the other tubing-system files being moved to the same library names.

The `Risers` class talks to the drawing library in a few places. When a dragged riser snaps onto another one, it records undo entries on the `undoBuffer`. First it removes the first earlier `ResizeShape` entry for the dragged shape's key, if there is one. Then it adds `ResizeShape` for both risers and `AddShape` for the drop riser. A lone move records `ResizeShape`, and `removeRiserObject` records `DeleteShape`. The shape walk near layer 10/11 and `GetPointRegion` both filter on `SdoShapeTypes.ゾーン`. The sibling `TubingSystem` files are switching to the library's current members: `Modify` and `sdoUndoActionUpdate` become `Edit`, and `ArcText`, `Round` and `sdoShapeTypeFreeLine` become the Japanese-named types. `Risers` has to follow the same vocabulary or it will not compile.

The mapping I'll use is ResizeShape → `Edit`, AddShape → `Add`, DeleteShape → `Delete`, and ゾーン → `領域`. Every call keeps its key argument and its two `False` flags, so only the action or type identifier changes. For the constructor I'll take `Document` without the `Belnedex.` prefix. That matches how the base classes are now referenced in the other files. I should confirm that `Document` resolves to the same type through the project imports and is not ambiguous with another `Document`.

I could introduce a local alias or a mapping helper that translates old names to new ones. That would only hide the change and leave two vocabularies in the codebase. The sibling files substitute the names directly, so I'll do the same here to keep the code consistent and searchable.

The subtle part is the `Where` filter in the snap branch. It used to remove the first entry for the dragged shape key whose action was `ResizeShape`. Now it removes the first `Edit` entry for the dragged shape key. If `Edit` also covers what used to be other update kinds, the filter could match an entry it would not have matched before. I need to check what can land in that buffer for the drag shape before this point. Probably only the resize recorded at the start of the drag, but I want to confirm it. The ordering of the three `AddShape` calls stays as it is: drag `Edit`, drop `Edit`, then drop `Add`. That way undo still replays in the same order. The layer checks in the shape walk (`LayerKey Mod 1000` equal to 10 or 11) are untouched. Only the shape type they test against changes, so I have to be sure riser shapes really report `領域` under the new library. If they don't, the walk never exits early and `GetPointRegion` never finds a riser.

Beyond this file, anything else in `Risers` or its partials that uses the old undo or shape-type names needs the same treatment. I'll also search for remaining `Belnedex.Document` uses in the constructors of related collections.

Verification comes first at the compile level, then behaviourally. I'll drag a riser onto another and undo, and both risers and the added one should be restored. I'll move a riser to empty space and undo, and the pin should return. Deleting a riser through `removeRiserObject` and undoing should bring the shape back. Clicking on a riser should make `GetPointRegion` return a region for that riser, not a miss. In a building floor structure, the layer-11 zone walk should still compare riser tags as before.